Two problems in the HTTP helper. Cookies whose values contain '=' (base64 padding, for example) are stored cut off, so later requests send broken cookies. Images fetched over HTTP can fail or throw when used after the download returns. Both should work reliably.

When a Set-Cookie header is parsed, the code takes the first segment before ';' and splits it on every '='. It builds the Cookie from ss[0] and ss[1], so any value with an '=' inside loses everything after it. Limiting the split to two parts keeps the whole value in ss[1]. RemoveEmptyEntries still holds, and a bare "name=" still falls back to an empty value. A cookie whose value ends with "==" is the case a test should pin.

For the image, the code copies the response into ms and calls Image.FromStream. GDI+ needs that stream to stay open for the image's lifetime, but ms is probably disposed by an enclosing using, so drawing or saving the image later can fail. I load the image, copy it into a new Bitmap that owns its own pixels, and dispose the temporary image. A test should save or draw the returned image after the call has returned.